NPC cars ignore gear requests other than a single Drive step. A car told to shift to neutral or reverse drops straight back to automatic, so it never reverses along its waypoints. Each gear request should hold until it is fulfilled.

Inside the `gearTask != GearTask.Automatic` block, each of the two shift lines has an unconditional else that sets `gearTask = GearTask.Automatic`. When the task is Neutral, the Drive line's else fires first and resets it. When the task is Drive, it steps `targetGear` once and then the Neutral line's else resets it. Reverse is wiped by the Drive line's else as well, so the later `gearTask == GearTask.Reverse` check never sets `drivetrain.gear = 0`. That breaks waypoint orders such as WaitBeforeReverse.

I'll keep the structure and make each fallback conditional with `else if (gearTask == ...)`, so a line only returns its own task to Automatic once its goal is met: gear 2 for Drive, gear 1 for Neutral. Reverse then passes through the block untouched and reaches the gear-0 assignment.

A test should check three things: Reverse keeps the gear at 0 across repeated calls, Neutral steps toward gear 1 from either side before returning to Automatic, and Drive steps up until gear 2 before returning to Automatic.